The mod's menu lists a "TillYouDie" game mode, but choosing it and pressing Return does nothing: the menu stays open and no game starts. It should start an untimed game that lasts until the player dies, with the same HUD, weapon setup and end-of-game report as the other modes. Some cleanup is also needed. Leaving rage should restore normal game speed and health. Closing the report should reset the raging time as well as kills. The menu's colours should be visible on first open, before any navigation.

The Return handler for the open menu has a branch for "Survival" and one that starts the rampage by setting `seconds = 59`, calling `functions.startingSettings(randomWeapon, ref weapon)`, setting `inRampage = true` and closing the menu. "TillYouDie" has no branch, and the comment there says so. Everything that runs a game is gated on `inRampage || Time.gamemodeTime`: the HUD in `drawText`, the ammo refill and the forced weapon. So even if the menu closed, nothing would be running.

I'm adding an `inTillYouDie` flag instead of reusing `inRampage`, because `inRampage` is tied to the countdown (`seconds`, the timed end). A mode with no clock would be ended by that timer logic if it shared the flag. The new branch reuses `startingSettings` for the weapon, sets `timerToShow` to an empty string so the HUD's time line shows nothing, sets the flag and closes the menu. I'll update the menu comment to say the mode has no clock, not that it's missing.

The flag has to be added to both places that decide whether a game is running: the `drawText` condition and the per-tick block that refills ammo to 500 and forces the weapon. Death is the only way this mode ends, so the `isDead` block gets a third case. It clears `inTillYouDie`, calls `functions.EndRampage(killcount, enemies)` and sets `showReport`, the same as the existing branches. That way the report and enemy cleanup behave the same in every mode. The comment becomes "any mode" instead of "either mode".

While in here, two state leaks are worth fixing. When rage is dropped (the `inRage && !inRampage` check), only `inRage` is cleared today. Whatever raging changes to `Game.TimeScale` and the player's health stays in effect. I'll reset `Game.TimeScale` to 1, `MaxHealth` to 100 and `Health` to 100 in that branch. Resetting health to a fixed 100 is a deliberate choice: I'm not restoring the exact pre-rage value. That seems acceptable since raging probably raises max health. Also, closing the report with Return resets `killcount` and `seconds` but not `timeSpentInRage`, so the next report would carry over raging time. Clearing it there makes each game's report start from zero.

The menu colours `timerSettings` and `gametypeSettings` are declared without values. As fields of the `Color` struct they default to an empty colour, which probably draws nothing visible until navigation assigns them. Giving them starting values of Red and White makes the menu readable on first open. I should check that these match the colours the navigation code uses for the initial "GameType" item, so nothing flips on the first key press.

To test, pick "TillYouDie" and press Return. The menu should close, the chosen weapon should be equipped, the HUD box should appear with an empty time line, and ammo should stay topped up. After a long time the game should still be running, because no timer ends it. Dying should end the mode and show the report. Pressing Return on the report should zero kills and raging time. I'll also check that leaving rage puts game speed back to 1 and health back to 100, and that the Survival and rampage modes still start and end as before.